When the SDK reports an account change, the callback fails or passes the login handler a plain string instead of the account data. Switching accounts should be handled exactly like a fresh login, with the same structured user fields available.

In the dispatcher, the change-account case casts `content` to string before calling `OnChangeAccountCallback`. That callback then casts the string back with `(JsonData)msg` and hands it to `OnLoginResult`. `content` is probably a LitJson `JsonData` object, like the one the pay case passes through. If so, the explicit cast to string throws whenever the payload is an object rather than a JSON string. Even when the cast succeeds, wrapping a string in `JsonData` only creates a string-typed node. It does not parse anything, so `OnLoginResult` cannot index into the account fields the way it does for a normal login.

I keep the string parameter, which matches `OnExitSDK(int, string)`. I serialize with `content.ToJson()` and parse with `JsonMapper.ToObject(msg)` on the other side. Changing the signature to take `JsonData` directly would also work, but the round trip keeps the callback's string shape. A null `content` would make `ToJson()` throw, so how the SDK reports an empty change-account payload still needs a look. A test should send a change-account message with an object payload and check that `OnLoginResult` receives the same accessible fields a login callback does.